In the home scene's login bonus flow, the lists handed around are named as if they were the data controller itself: the master bonus list and the user's bonus box list are called aLoginBonusDataCtrl and aUserLoginBonusDataCtrl, and popup parameters follow the same pattern. This is misleading, because m_LoginBonusDataCtrl is a separate field that really is the controller. Readers mix up the controller with the lists it returns. The names should say what each value holds, consistently in the home scene and in the login bonus controller it passes them to. Behaviour must not change.

Today getLoginBonus asks m_LoginBonusDataCtrl for two things. getLoginBonusList returns a List of MLoginBonusVEntity, the master entries. getUserLoginBonusBoxList returns a List of TUserLoginBonusVEntity, the user's boxes. These go into locals named aLoginBonusDataCtrl and aUserLoginBonusDataCtrl. From the box list the method keeps the entries whose receipt_flg is "1", and from those it keeps the entries with login_bonus_id 3 for the registration-process counter. It then loops over the kept entries, building one popup each and waiting on m_LoginBonusAcceptanceFlag. Each popup receives both full lists.

The problem is only naming. A local called aLoginBonusDataCtrl sits next to a field called m_LoginBonusDataCtrl, so at the call site it looks like the controller is being passed. createLoginBonusPopup continues the confusion with iLoginBonusDataCtrl and iUserLoginBonusDataCtrl. Those names flow into LoginBonusCtrl.setLoginBonus, and from there into setNormalLoginBonus and its siblings.

I'll rename the locals to follow the getters they come from. That gives aLoginBonusList and aUserLoginBonusBoxList, with the parameters becoming iLoginBonusList and iUserLoginBonusBoxList. Reusing the getter names ties each value to its source. I considered shorter names like aMasterList, but they would lose that link. The filtered list is already called aUserLoginBonusList, so the full list needs the "Box" part to stay distinct from it. Without it, the filtered and unfiltered user lists would be too easy to swap. I'm not changing the type or order of any parameter, and I'm not adding a wrapper, because that would go beyond a rename.

Inside createLoginBonusPopup, the renamed parameters are used in two places: the setLoginBonus call and the title lookup. The title lookup still takes the first master entry whose login_bonus_id matches iLoginBonusType, or null if there is none. The panel height logic is untouched, and so are setPanel, setMessage and setPrefabType.

LoginBonusCtrl has to change too, for consistency rather than for compilation, since C# positional arguments don't care about parameter names. That means setLoginBonus and the per-type helpers it calls in each switch branch, plus every body that reads those parameters, such as the FirstOrDefault lookup in setNormalLoginBonus. setRegistrationProcessBonus takes only the master list together with iRegistrationProcessBonus, so only its first argument gets the new name. I still need to search for any caller that uses named arguments, because such a call would break under a rename. Anything else calling setLoginBonus needs a check as well.

As for edge cases, there are none new: the filters, the counter's increment position, the sound playback for types 2 and 3, and the way setLoginBonus indexes _boxBonusList all stay as they are. Verification is a clean build, with no leftover references to the old names in either class. A behavioural test could pin the flow down. It would feed a box list mixing receipt_flg values and including several id-3 entries, then check how many popups appear and in what order. It would also check the counter passed for each id-3 popup and the title picked from the master list. The results should match before and after the rename.